RecordingListPanel still calls AppHost's old recording-set methods for switching, opening and querying the current set. Those entry points have been renamed, so the panel needs to use the new names. Saving, opening and add-current-song should work exactly as before.

The panel calls the renamed AppHost methods in three places. After saving a new set it calls SetRecordingSet to switch to it. After the open dialog it calls LoadRecordingSet(fd.FileName, false). When adding the current song it checks GetCurrentRecordingSet() for null to decide whether to explain that no set exists. AppHost now exposes these as SetActiveRecordingSet, CreateRecordingSet and GetActiveRecordingSet. The panel has to follow the renames or it won't compile. I'm keeping the same arguments, including the false flag, and I'm not touching the surrounding try/catch or the IsRecordingSetLoading check, which keeps its name.

CreateRecordingSet is an odd name for opening an existing file. I still need to confirm that it really loads from the path and doesn't create a new set over it. It's also probably worth searching the project for other callers of the old names. For checks, saving should still make the new set active. Opening a file should still load it. With no set, add-current-song should still show the explanation.